The page-snapping logic in ScrollSnapper is hard to follow because of its variable names. The snapping flag is called `isTrue`. The drag-release values are named `delta`, `num` and `absValue`, and none of those says what it holds. There is also a float-to-int cast on the page number that has no purpose. I want the field and locals renamed so the intent is readable, with snapping and paging behaviour left exactly as it is, so future changes to the pager are less error-prone.

Right now `isTrue` gates the lerp in Update. `OnClickDown` clears it and `OnClickUp` and `SetPage` set it. In `OnClickUp`, `delta` is not a difference at all. It is the current anchored x position. `num` is a float that holds the page step of plus or minus one. `absValue` is the difference of the magnitudes of `prevPos` and the current x, truncated to int. Because `num` is a float, the page update needs `(int)(pageNumber + num)`. The comments already explain the meaning: a drag of more than 100 moves one page, and an increase in x means the pager goes back. So the names are what is getting in the way.

I'm renaming the flag to `isSnapping`, `delta` to `currPos`, `absValue` to `dragDistance`, and `num` to `direction`. The last one becomes an int so the page update is plain integer addition without the cast. The values involved are only ever 1 and -1, so making it an int changes no result. I'm keeping the existing structure, including the if/else and the `Mathf.Abs` on an already-signed difference. Reshaping that logic would be a behaviour change, and that belongs in separate work. The `isTrue` field is private, so every use should be inside this class. I still need to check that nothing else reaches it, for example by reflection or through a serialized name.

A test should confirm that behaviour is unchanged. A drag of more than 100 toward more negative x moves forward one page. A rightward drag of more than 100 moves back one page. Drags of 100 or less keep the current page. Snapping resumes after release and after `SetPage`.